Two failures currently leave the app in a misleading state. Importing a job library from a file that is not a valid library can wreck the library already in use, so later jobs lose their saved cut settings. Opening a file that is not a PDF shows an error but keeps the previous job's preview, and Start and Cut Test stay enabled. A failed import should leave the library untouched, and a failed open should drop the old job.

When importing, the code loads the chosen file straight into `SavedSettingsXml`. I expect `XmlDocument.Load` to clear the document before it parses, so a bad file probably leaves the live library empty or partial. Reopening a PDF would then restore the wrong cut settings. The fix is to parse into a fresh `XmlDocument` and swap it in only once it has loaded. I prefer this to backing up and restoring the old document in the catch. Opening a job has a similar flaw. The helper that runs the external tool reads its output and never checks `ExitCode`. A non-PDF can therefore get through without an exception, and the old preview stays on screen. I'll throw an `IOException` on a non-zero exit code. In the open catch I'll clear `pbPreview.Image` and disable `btnStart` and `btnCutTest`, so nothing can act on the stale job.

The tests need to cover both paths. For the library, import the PDF as if it were a library and expect exactly one message starting with "COULD NOT IMPORT THE JOB LIBRARY". Then set `tbCutForce` to 20, reopen the PDF, and confirm there are no messages and that 12 comes back. For opening, open a real PDF first, then a text file with a .pdf name. Expect the "Select a PDF file" message, a null preview, and both buttons disabled.